The gateway test harness can drive 011's order flow but has no way to press the viewer's CSC button for a file. Because of that, nothing tests the CSC credential retry: when CSC records nothing in the county, the credentials dialog should open once and the check should run again. We want that path covered by a test.

GatewayRun currently offers only an Orders entry point. It runs GetOrderExpressOrders inside a separate AppDomain through GatewayJob.Play, which replays UI steps and collects what gets noted. For CSC I want the same shape: a run-side method that passes "1001", the file number, DataPath and an empty fourth value, and a job-side method that calls ccData.StartCSC(values, False). StartCSC returns nothing useful, so the lambda returns an empty string. That makes Play note "result: " after the steps finish. I am reusing InDomain and Play rather than writing a new domain path, so the config and message capture behave exactly as they do for Orders. Passing Nothing in the fourth slot is probably what the viewer sends when that value isn't set, but I need to check that StartCSC accepts it.

The retry in ccData compares fipsCode against String.Empty. The old comparison was against 0, which looks like it never matched, so that comparison gets fixed alongside this. The test should pin the exact sequence: two "Invalid County Found." messages, one from each verify, then "result: ". The credentials dialog should be pressed once, and there should be no third attempt.